In the shop's VIP tab, goods do not show how many the player can still buy this week at their VIP level. A good the player has already used up can still be tapped and goes toward a purchase that cannot go through. Each VIP good should show what is left of its weekly limit. When none is left, the shop should refuse it with the "no more VIP item" message and send nothing to the server.

Today ShopItemCtr fills labelBonus only for the kinds it knows, such as Lon packs with their bonus. Everything else, VIP goods included, gets an empty label. ClickButtonBuy lets Lon go straight to BuyItem and sends all other goods on to the purchase confirmation. Nothing ties a VIP good to the per-level weekly limits in ref_vip_benefit or to the counts getVIPBuy returns. I plan to work out what is left when the item is set up. I take the benefit row for the player's vip_level, subtract the matching field of ShopDataManager's playerVIPBuy, and pick which field by the item id's last two digits. The order is premium ticket, ★2, ★3 and ★4 enhance sets, Luna, then secret memory as the default. I keep the result and show it as "N개 구입 가능".

On click I check the stored value before the confirmation opens. I do not wait for the server to reject the purchase, because then the player would already have confirmed a purchase that cannot happen. With zero or less left, the shop shows NO_MORE_VIP_ITEM and re-enables the button's collider. The mapping from digits to fields is an assumption about how goods are numbered, so it needs a look against the shop data. The test should use a VIP 1 player with premium_ticket bought at 1. It pins the ticket at "0개 구입 가능" and the ★2 set at "2개 구입 가능", then taps the ticket. It checks that the message appears, that no PF_Confirm opens, and that no BuyVIP request goes out.